Every timer expiry is currently delivered to the listener of the single application timer, IApplicationEx.s_tm, whichever Timer actually fired. A second Timer therefore never reaches its own listener. Each expiry should go to the listener of the timer that produced it, so several timers can run side by side.

Right now the static callback timeProc ignores dwUser and always looks up IApplicationEx.s_tm, then calls its listener. The start code passes 0U as the user value to Module1.timeSetEvent, so nothing identifies the source timer. That is the cause: the callback has no way to tell timers apart. The cleanest fix is to use dwUser. Each Timer registers itself once in a static list, on its first start, and keeps its index. That index is passed as the user argument, and the callback indexes the list with dwUser. I use an index rather than a handle to the object because dwUser is a uint.

A restarted timer must reuse its index, so registration happens only while m_iUser is still negative. The list keeps timers alive and never shrinks, which is probably acceptable for a handful of timers, though it still needs a look. Concurrent first starts could race on the list. A test should start two timers with distinct listeners and check that each expiry reaches only its own listener.